The "Levont SZJA" line on the payroll summary comes out wrong or empty when a payroll record has no entrepreneurial personal income tax advance. Such records should count the advance as zero, so withheld SZJA still shows the real total for ordinary employees.

The summary builds the "Levont SZJA" amount by adding SZJAMerteke, NemOsszevonandoSZJA_ and VallalkozoiSZJAEloleg and then subtracting EgyebOsztalekElolegAdoja. VallalkozoiSZJAEloleg is probably becoming a nullable decimal, because many records have no entrepreneurial advance at all. In C#, one null operand lifts the whole sum to null. Hozzaad would then get null and either drop the row or break on the conversion, even though the other tax parts are present. The fix is to coalesce only that term to zero inside the expression. I keep the nullable type on the property so "not applicable" stays distinct from "zero" where that matters. I also leave the other terms alone, since they appear to stay non-nullable.

I still need to check every other place that reads VallalkozoiSZJAEloleg, such as other report lines, exports and totals, and give each the same treatment. A test should pin down two cases. First, a record with a null advance gives SZJAMerteke + NemOsszevonandoSZJA_ − EgyebOsztalekElolegAdoja. Second, a record with a value includes that value unchanged.